Some windows in the host scene cannot be dismissed. Their close buttons are not wired up, including the one on the rate-us window. The enter-name window also lacks a working effect and never finishes its show animation. Close buttons should hide their windows, and the login window should appear and animate properly.

Right now the host setup loops over the windows and binds the stone-henge, help and rate-us buttons on one window type by calling Host.Bind on the named child. Nothing binds any "closeButton" to "WannaHideWindow", so pressing close does nothing. For EnterNameWindow, nothing gives its CFX_EffectPrefab a ParticleSystem, and the effect probably needs one to play or to avoid null access. In the other files, ShowLoginWindow gains a body that sets WinType and shows the enter-name window. EnterNameWindow gains an OnShowWindowEnd override that tweens the queen, the bubble and the closeButton, then calls EnableAll. That work depends on these host objects being wired.

I follow the existing pattern. I bind closeButton inside the current loop, add a loop over RateUsWindow for the same binding, and add a loop over EnterNameWindow that attaches a ParticleSystem to the effect prefab. I use GetComponentsInChildren with true so inactive windows are covered. One edge case still needs checking: each window must actually have a child called "closeButton", or Host.Obj may fail. A test should confirm that close hides each window and that the enter-name window shows and animates through to EnableAll.